On the world map, the quest entries in today's quest list use the same object names ("Title", "Description") as the selected location's details panel. A lookup by name can hit a quest entry instead of the location panel. Each name should resolve to one object.

The world scene builder makes the WorldMap_QuestItem template with child texts named "Title", "Description" and "Reward". The location details panel probably uses "Title" and "Description" too. The world tests check it by name: Text("Title") should read "Catacombs" or "Prison", and Text("Description") the location's blurb. GameObject.Find returns whichever active object of that name comes first. Once a quest item (the template or a spawned copy) is active, the lookup may land on a quest's title and not the location's. Renaming the panel would break the names the tests already use. So I rename the quest item children to "QuestTitle", "QuestDescription" and "QuestReward".

WorldMap_QuestItem keeps direct references in its title, description and reward fields. Code that goes through those fields is not affected by the new names. The J30 test reads q.title.text and q.reward.text that way, so it still works. I need to check that no script finds these children by the old names. The tests should pin down two things: "Title" resolves to the chosen location while quests are listed, and the quest list still shows "Descent +5", "Hunt +8".